Downloads made through the server API client misbehave when something goes wrong. If a download fails or is cancelled, its temporary file stays on disk, because the caller never receives the path and cannot clean it up. When a stream attempt fails partway and is retried, the reported progress keeps counting the bytes of the failed attempt, so it can climb past the real size. Client errors such as 404 or 403 are also retried even though the server will answer the same way again. Failed downloads should leave nothing behind, progress should reflect the good bytes only, and hopeless requests should fail at once.

The temp-file download method creates a path, opens the stream with an `await using` at method scope, and runs either the chunked or the single download. Any exception escapes with the file still on disk, and because the path is only returned on success, nobody else can delete it. I'll put the stream inside a try block so it is disposed before the catch runs, then call `TryDeleteTempFile` and rethrow. Disposing first matters: an open handle would make the delete fail. A cancellation takes the same catch path, which is what I want.

Progress in both the single and chunked paths adds each `read` to `downloaded`. But `StreamDownloadWithRetryAsync` rewinds the destination on retry. It goes back to 0 for a single download, and to the part's start (`rewindPosition`, taken from `destination.Length`) for a chunk. The running sum keeps the failed attempt's bytes. Tracking a separate counter and resetting it on retry would need a hook into the retry loop. It is simpler to read `destination.Position`, since this stream holds only this download and the parts are joined from its start. The position is therefore exactly the number of good bytes. The `totalBytes` and `ShouldReport` logic stays as it is.

In the retry predicate, after the cancellation check, I'll stop retrying an `HttpRequestException` whose status code is below 500, except 408 and 429, which are genuinely transient. An exception without a status code (network failure) still falls through to the existing checks.

Tests should pin down four things. The temp file is gone after a failing download and after a cancelled one. Progress never exceeds the final length across a mid-stream retry, in both the single and chunked paths. A 404 is attempted only once, while a 503 or a 429 is retried.